The image batch-copy form currently exposes its internal helpers as public members of the class: listing a folder's images, loading an image without locking the file, and resizing/watermarking/saving one image. These are implementation details of the form and not meant to be called from outside. Narrow the form's public surface so that only what other code genuinely needs stays visible.

Right now Form画像一括copy declares 画像Files, 画像読込 and 画像処理 as Public. 画像Files returns a folder's image files, filtered by is画像拡張子 and OKfileAttribute, in name order. 画像読込 reads the bytes into a MemoryStream and returns a fresh Bitmap so the file stays unlocked. 画像処理 scales by My.Settings.ピクセル, honours 拡大 and the watermark setting, and saves in the source format. All three read like internal steps of the form's own copy routine, and leaving them public invites other code to depend on them and on form settings they implicitly read.

I'm making them Private rather than Friend, since nothing outside the form should reach them. Before changing the modifiers I need to search the project for any external callers; if some other form or module uses one of these, that call site has to move or the member stays wider. The behaviour of the methods does not change, so any test only needs to confirm the project still builds and the batch copy still produces the same output files.